The tone-formatting code in the address control clutters each multiplication with a redundant `(decimal)10` cast. This makes the expressions that build the "0,tone1,tone2", "1,tone1" and single-tone strings harder to read. I want these expressions simplified for readability, with every produced string staying exactly the same.

The string builder and `Tone1()` take `NumericUpDown.Value`, which is a decimal. They multiply it by `(decimal)10`, cast the result to int and format it. The int cast drops anything after the first decimal place, so 330.5 becomes 3305. The explicit `(decimal)10` adds nothing: C# converts the int literal 10 to decimal implicitly, so `Value * 10` is still decimal multiplication. It gives the same exact product and is truncated the same way. Using a double literal like `10.0` would not compile with a decimal operand, and it would bring in binary rounding anyway, so the plain int literal is the right choice.

The branches stay as they are. SelectedIndex 0 gives the two-tone form, anything else gives the long-tone form, and `Tone1()` still returns only the scaled first tone. Nothing outside these expressions needs to change. A test should pin down that 330.5 and 569.1 still produce "0,3305,5691", that a long tone of 330.5 produces "1,3305", and that a value with extra decimal places still truncates toward zero.